Recipe items read from the database lose the name of their menu category. The query probably returns it, but the entity keeps no field for it, so any screen or report showing a recipe line cannot say which menu category the line belongs to.

ItemReceta is filled from a data row in its row constructor, one Columna.Leer call per property: IdItem, IdItemHijo, IdItemReceta, PrecioUnitarioConImpuesto and the rest. Nothing reads a category name, so if the stored query joins in the menu category, that value is dropped on mapping. I add a string NombreCategoriaMenu property, keep it in alphabetical order with the others, and read it with Columna.Leer<string>(fila, "NombreCategoriaMenu"). This follows how other entities are gaining display names in the same pass, such as NombreCliente and NombreUsuario.

I do not nest a category object. A flat string matches the neighbouring entities and avoids a second lookup. I still need to check that every query feeding this constructor returns the column, and how Columna.Leer behaves when it is missing or null. A test should map a row that has a category name and one with a null value, and confirm the property gets the string in the first case and no crash in the second.